Chest content cells fail to parse reliably. When the machine's culture uses a comma as its decimal separator, as German does, a chance like "0.5" is misread. An unreadable chance such as "many" throws instead of being treated as a bad entry. Chance values should always read the same way on every machine, and a malformed chance should not crash the parse of the whole cell.

Today DeserializeSingleChestContentFromString splits an entry on commas. If there is a second part, it calls float.Parse on it with no culture, so it uses the current culture. Under de-DE, "0.5" is not read as one half. A non-numeric part like "many" throws a FormatException, and the doc comment only promises null for entries with the wrong number of parts. I'll switch to float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. On failure the method returns null, matching how it already rejects entries with the wrong number of parts. I'll extend the summary to say that the chance must use "." as its decimal separator.

For the test, I'll add "B,many;" to the existing cell while still expecting two contents. That probably relies on DeserializeChestContentFromString skipping null results, which is worth confirming. I'll also set CurrentCulture to de-DE and assert that "Gold,0.5" gives 0.5f, restoring the culture in a finally block so other tests stay unaffected.